The `Company` contact entity is not recognised as a server-backed entity paired with its `CompanyS` transfer type, the way companion contact types are. Code that handles server entities generically cannot treat companies the same way. Company should take part in that contract. A stale using directive should also be cleaned up.

Right now `Company` derives from `ContactObject<Company>` and implements `ICompany`, and that is all it declares. The related group type `CompanyGroup` is being built on `PublicContactGroupBase<Company, CompanyGroupS>`, which pairs a local entity with its server-side "S" type. The company itself has no matching declaration tying it to `CompanyS`, so anything that works against `IServerEntity<T>` cannot accept a company. The fix is to add `IServerEntity<CompanyS>` to the class's interface list. I'd rather mark the interface on the class than write a wrapper or adapter, because the pairing is a type-level fact.

I still need to check whether `IServerEntity<CompanyS>` requires members, such as a copy-from-server method, that `Company` or `ContactObject<Company>` do not yet provide. If it does, I have to implement them here. I'm also removing the `AlvaLix.Entities.Press.Serializer` using directive. It looks unused, but that needs a look before I remove it. A test should check that a `Company` can be used through `IServerEntity<CompanyS>` and, if a copy method exists, that id and name carry over from a `CompanyS`.